Reading an entry's data out of a storage archive hands back a freshly allocated memory stream, or null, that the caller has to size and copy from. Callers usually already have a stream they want the data in. Reading should fill a stream the caller supplies and say plainly whether there was data at all. The index should name the entry's member the same way the writing side does, so files written by the app can be read back.

Right now ReadEntryData(aEntry) looks up the member name from the index node's "file" attribute, through TXMLFileType.EntryDataAttribute. It opens the archive from FStream and copies the member into a new TMemoryStream rewound to 0. It returns null when there is no stream, no name, or no such member. The writer now being added, with GetWriteManager, WriteEntry and a DataAttribute of "data", records the member under "data". So the reader has to look for that attribute too, and the old "file" constant goes. I am changing the signature to take a target TStream and return bool. That spares the caller a throwaway stream and a null check. Entry.Extract can then write straight into the caller's stream, with no buffering in between. I check HasAttribute rather than comparing against an empty string. A missing attribute, a missing node, a null FStream and an absent member all give false.

The interface declaration in StorageTypes changes with it. This test changes from reading Size and ReadBuffer to passing a TMemoryStream. It asserts true and compares Memory with the bytes written. For an entry naming a member the archive lacks, and for an entry naming nothing, it asserts false. The index fixture must use the "data" attribute now. Any other callers of the old single-argument form probably need updating too, and I still need to check for them.